Several of the max-time update routines in this utilities code, and the version-file download, copy values through throwaway locals before using them. The scaled time is computed into one temporary, stored in newMaxTime, then copied again before it goes into the SQL text. The download URL and target path also get their own one-use copies. This makes the methods harder to read and invites drift between copies. The aim is to remove the redundant intermediates so each value is computed once and used directly, while leaving the SQL text, the stored numbers and the download behaviour the same.

At present, the method that updates the combos table, editMaxTimesMatchesDB, editMaxTimesRandomDB and the Matches20 updater all follow the same pattern. Each computes the scaled time as the ceiling of maxTime times maxPercent over 100.0 into a local vv. It assigns vv to newMaxTime, then copies newMaxTime into a local nt and concatenates nt into the UPDATE statement. Since newMaxTime is already set at that point, vv and nt hold the same integer. Neither adds anything, and they make a reader wonder whether the value changes between assignments. It doesn't.

The cleanest fix is to assign the Math.Ceiling expression straight to newMaxTime and use newMaxTime in the SQL string. I could instead keep a single local and assign newMaxTime at the end. But newMaxTime is the value the callers presumably read back afterwards, so using it directly means the stored field and the value written to the database are the same variable. That rules out any mismatch by construction. The arithmetic stays the same: maxTime * (maxPercent / 100.0) with the double literal, ceiling, then an int cast. The comment's examples (40 at 135 % gives 54, at 20 % gives 8) still hold.

In the Matches20 routine, the Time branches for the Pick 10/LotoMania, Take5 and Quina tables all reference nt. Each one has to switch to newMaxTime, or it won't compile once nt is gone. The Total branches don't use nt, so they are untouched. The explanatory comment there says "The Time value is nt". It should now name newMaxTime so it keeps matching the code, and the line wraps onto a second comment line.

The version download sets the TLS protocol, then copies remoteSiteVersion + versionFile into besite and theFile into thePath before calling client.DownloadFile. I'll pass the concatenation and theFile directly. The URL string is the same and the surrounding try/catch still swallows failures as before, so the behaviour doesn't change.

This is part of a wider sweep of dead and redundant locals. In the caller that reads combos max times, the trim and random values get passed straight through. Unused strings such as gGame2, final_check_matches_path and the tempO accumulators get dropped. The random-analysis code loses its one-use string and long temporaries, and the doubled "aLine = aLine =" assignments become single assignments. None of those touch this file's SQL, but they share the same goal. I should check that nothing else in the class refers to vv or nt, though since they're method locals that is unlikely.

Edge cases are the same as before. A negative or zero maxPercent gives the same ceiling result, and sqlQuote escaping and the WHERE clauses are untouched. A useful test calls each edit method with known maxTime and maxPercent against a test connection, or captures the SQL text. It should assert that newMaxTime equals the expected ceiling (for example 54 and 8 from the comment) and that the generated statement embeds exactly that number. The Matches20 test should exercise the Time mode for each of the three game groups.